The daily-quest tests build their own notice panel, confirmation prompt and quest row by hand. They never check what a player actually sees on the main menu's leaderboard quest tab.

Skipping a quest there also looks broken. The quest is replaced in the data, but the open quest tab does not appear to refresh. It keeps showing the skipped quest until the row is redrawn some other way.

The quest tests should run against the real main menu, HUD and leaderboard. After a confirmed skip, the quest tab should show the replacement quest without further action.

Right now the quest tests put together their own UI. Notice() instantiates the Achievement_InGame prefab from Resources and, when given a tag, parents it under the object with that tag. MenuPrompt() builds a ConfirmationPrompt out of bare GameObjects with Text labels and adds a lone UIController. The skip test then creates an Element_LeaderboardQuest through CreateElement and fills it with setData. Because of this, the tests prove the row formats a quest correctly but say nothing about the leaderboard in Menu_Main. They also hide a real fault. After the reroll, the test itself calls row.setData(quests.dailies[0]) by hand. A broken refresh would therefore never show up.

The fault is in AchievementManager. After a skip builds a new daily and records the reroll day, it calls UIController.SceneInstance.RefreshElement("Element_Leaderboards"). The element the test opens is "Element_Leaderboard", without the trailing s. If RefreshElement looks elements up by that name, which is what I expect, the refresh never reaches the open quest tab. I'll correct the name in AchievementManager so the refresh targets "Element_Leaderboard".

For the tests, the obvious alternative is to keep the hand-built fixtures and only fix the name. That would leave the same blind spot, because a hand-fed row never depends on the refresh. Instead I'll load the real scene.

The refill tests will call Engine.LoadScene("Menu_Main") where they used to call a bare Notice(). That way AchievementManager starts with the menu's UIController and notice already present.

Notice() becomes Achievement_InGame.GetInstance().gameObject, so it returns whichever notice the HUD or menu holds. The level test then just calls Notice() after LevelTests.Play("DAY_TIMED").

With the real scene in place, MenuPrompt() and the prefab-loading parts of Notice() are no longer needed, so both go away.

The skip test gets renamed to describe the quest tab, and it drives the tab through the UI:
- Open it with ui.ShowElement("Element_Leaderboard", "quest").
- Send SetUserFilterType "Quests" and refresh the element.
- Run briefly.
- Find the LeaderboardQuestElement under board.questGrid, and assert that questTabElement is active.
- Take the prompt from ui.ConfirmationPrompt instead of a fake one.

After ReplyYes I'll run for 0.1 seconds rather than a single step. The refresh and redraw probably need more than one frame.

The test should pin down the row's contents first: the description "Get 200 kills", the gold label "100", the hidden XP info, the farm location sprite, and the active kills icon. Clicking skip should raise a prompt starting "Are you sure you want to skip this quest?". After confirming:
- The skipped quest leaves dailies.
- Exactly one daily remains.
- LastQuestReroll is today.
- The same row now shows the remaining daily's info.
- Its skip button is hidden.

A second skipQuest call on the same day must not reroll again.

Edge cases matter here because of dates. The returning-player helper sets the last-play date, and only a new day grants or refills quests. The refill tests reset the engine between loads and expect three dailies, then two after one is removed. That checks that a same-day reload does not top the list back up. Loading the full scene must keep those counts, so I'll re-run them after the switch.

Other tests may lean on the fuller scenes too. The audio test stops adding its own AudioActor to a spawned zombie, so the prefab probably carries it now; that still needs checking. The level tests gain a video-revive case, where PlayerReviveControl no longer calls RevivePlayer directly after Answer_WillReviveWithAd. Those belong to the same push toward tests that use real scenes rather than hand-made parts.